CreateProxyServices reports success even when creating a proxy service for some model type throws an exception. Only a null result makes it return false. Callers need the return value to reflect every failure, so that they do not go on believing all proxy services exist.

Right now CreateProxyServices goes through every value of ModelTypes except Unknown and tries to create a proxy service for each one. Its comment says plainly that a type which throws gets swallowed by an empty catch and leaves isSuccess alone; only a null result clears it. So a thrown exception, which is probably the more serious failure, counts as success. That is backwards. A caller relying on the bool gets a false "all good."

The smallest fix is to set isSuccess to false inside the catch and keep the loop going. That way the remaining types still get a chance to be created, the same as they do after a null. I'm not rethrowing or stopping at the first error, because that would change how much gets created. I still need to look at whether any caller counted on the old lenient result. I'll update the comment so it states that both a throw and a null clear isSuccess. A test should make one type's creation throw, then check that the method returns false and that the other types were still attempted.